In the adjustment dialog, choosing a 3D effect for the selected clip has no effect on its settings: the effect is not recorded, no depth value goes with it, and the depth track stays usable even when 3D is turned off. The choice should be saved with the clip, carry the depth the track shows, and enable the depth track only while a 3D effect is on.

When the 3D effect box changes, the selected item's EffectID_3d needs to take the new value. The engine reads the depth through PEffectArgs_3D, which holds one int from Marshal.AllocHGlobal. So when an effect other than Turn_off_3D_Effect is picked and no block exists yet, I allocate sizeof(int) and write the depth converted from the track. The track shows (depth + 20) * 10, so the depth is Value / 10 − 20. If a block already exists, I keep it, so switching from one 3D effect to another keeps the depth already set. The block is freed by the 3D reset, probably elsewhere, and I should check that. Then I enable EffectDepth_Track only when 3D is on, and save the item with SaveConfigTemp.

MediaItem is a struct, so I modify a local copy and pass that copy to SaveConfigTemp. I need to check that SaveConfigTemp writes it back into _itemOptions. I also guard against an out-of-range ImgPreList index and a null SelectedValue, since data binding fires the event early. A test should select each effect, turn 3D off, and check the printed depth and effect.